The value-editor tests always feed the editor the same fixed value lists, so nothing checks how the trend log buffer editor behaves when the configurator hands it the file-system list that actually ships with the device description. I want a test showing that editing a TrendlogBuffer value against that real three-entry list opens cleanly and returns the value unchanged, guarding against regressions in how the buffer editor uses the list.

The Edit helper builds a DatatypeInterface, sets the starting value, and calls di.Edit with the class-wide Choice callback as the source of value lists. It returns what GetPropertyValue reads back when the button answer matches ok. Because Choice is fixed, a test cannot reproduce what the configurator supplies for one particular data type. For the trend log buffer, the relevant list is the FileSystem list from GalraRourator.bnp, with the entries INTFS, SL0FLASH and M1FLASH. Whether the shared Choice returns anything like that for this type probably needs a look, but either way it is the wrong thing to rely on for this check.

Rather than changing the shared Choice, which every other test depends on, I am adding an optional choice parameter of type DatatypeInterface.GetValueChoice to Edit. It defaults to null, and di.Edit receives choice ?? Choice. Existing callers behave exactly as before, and a single test can pass a lambda that ignores shortcut and name and returns the three file systems. I am also extending the doc comment to describe the new parameter. The new test edits "SL0FLASH:/logs" with ok left at true and asserts the same string comes back. That pins down that the editor opens with the shipped list, recognises SL0FLASH as one of its entries, and does not rewrite the path when the user just confirms.